The helper that looks up an item type by library and name sometimes returns an item type that is no longer usable. It fails either because its library gets disposed before the caller sees it, or because it comes from the DgnLib rather than the active file. It should hand back a valid item type that belongs to the active design file.

Right now the lookup wraps the first ItemTypeLibrary.FindByName call in a using block. So when that call finds the library in the active file, the ItemType I pull out of it is returned after the library object has been disposed. The caller is left holding something tied to a freed native object. Because lib is reassigned inside the loop, only that first object gets disposed, which is inconsistent anyway. In the DgnLib branch I clone the library into the active file and write it, but I still fetch the item type from the DgnLib copy. Anything attached using that result points at the wrong library.

The fix has two parts. I drop the using and keep a plain assignment, leaving the braces in place so the rest of the body is untouched. In the DgnLib branch I take the item type from cloneLibrary instead of lib. I choose not to dispose anything, rather than dispose selectively, because the result has to outlive the method and the loop's other lookups were never disposed either. A test should check both paths: a library already in the active file, and one found only in a DgnLib. In the second case the returned item type should be usable after the call and should belong to the active file.